When two sender-number combo controls share the same DataSet, only the first one that calls setCtrl gets its combo filled. The second stays empty because the table already exists. Every control on a shared DataSet should show the distinct sender filing numbers.

Today setCtrl checks whether mySet already holds the "kuldo_iktszam_dist" table. It runs the distinct query, adds the table and sets DataSource, DisplayMember and ValueMember only inside that check. The comment even says later calls leave the combo unbound. So the first ctrlKuldoIktatoszamDistinct on a DynmyDB binds fine. A second control sharing that DynmyDB skips the whole block, and its combo never gets a data source.

The query should still run only once per DataSet, so the existence check stays around mySetAddTable. The binding moves out of the check so it runs on every call, and every control binds to the one shared table. I'll update the comment to match. The test creates one DynmyDB, calls mySetCreate, and builds two controls on it. It calls setCtrl on both, then asserts that the second control's combo DataSource is the very same table instance from mySet.Tables, not just an equal one.